In the FMR5x device model, the diagnostic-list union parameters (the DiagListItem4Union and DiagListItem5Union local and MI entries) set up their read/write attribute differently from the rest of the model. They pass named arguments, where other containers pass plain positional flags. The file also carries `using` aliases for PolicyEvaluator and ValidationObject that nothing seems to use. I'd like these parameters brought into line with the other containers. They must still report as readable and not writable. Stray aliases should go so the model stays uniform and doesn't trip unused-directive warnings or invite ambiguous name resolution.

Each of these union parameters builds a `DataObjectDecoratorAttributeBase[]` holding several attributes: a help link, a `DeviceReadableWritableAttribute`, a `DependencyAttribute` pointing at the timestamp, event category and union source paths, a U32 default of 0, and an EDD enumerated list. In this file the read/write attribute is built as `DeviceReadableWritableAttribute(isReadable: true, isWriteable: false)`. The other containers I'm tidying in the same pass build the same attribute with bare `true,false`. So this file is the odd one out in style.

Positional arguments also make these call sites independent of the constructor's parameter names. With named arguments, the `isWriteable` spelling has to keep matching the declared parameter exactly. If that parameter is ever renamed, every one of these entries probably stops compiling, while the positional form keeps working. I'm not adding an overload or a wrapper. The other model files are being normalised by editing the call sites directly, and doing the same here keeps everything uniform.

The catch with positional arguments is that order now carries the meaning. I need to confirm that the `(bool, bool)` constructor takes readable first and writable second. I also need to confirm that no other two-bool overload could bind differently. Otherwise I'd silently turn read-only diagnostics into writable ones. The value must stay readable true, writable false for every entry: the Check, Out_Of_Specification, NotCategorized, Failure and Maintenance variants, both the DiagnosisDep and MI_DiagnosisDep flavours. Nothing else in those arrays changes. The help links, dependency paths, defaults and enumerated types stay exactly as they are.

For the `using PolicyEvaluator = …Helpers.PolicyEvaluator` and `using ValidationObject = …Helpers.ValidationObject` aliases, I still need to search the whole file for either name before dropping them. If a name is referenced anywhere, removing the alias does one of two things. Either the build fails, or, worse, the name quietly resolves to a same-named type from one of the remaining namespace imports, such as `CoDIA.Extension.Frameworks.DataObjects` or `CoDIA.Services`. The build failing is the safer outcome, but I'd rather know up front. If both names turn out to be unused, dropping them only removes noise.

The same cleanup runs through the sibling files. They lose unused aliases such as SubscriberInfo, SubContainer, CategoryAttribute, EDDIsNumericAttribute, Element, ProtocolSettings, DataProtocolType, FrameworkInterface, EDDV, StandardEDDED4XXAttribute and TypeConverter. In DatasetParameterContainer, several `EDDR.`-prefixed attributes are rewritten with fully qualified `global::` names, and the `HDT` alias is replaced by a plain import of `CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects`. One DependencyAttribute in another file has its `typeof` argument shortened from a fully qualified nested type to the simple name, which relies on lookup from inside DatasetParameterContainer. All of these should be compiled together, since an alias removed in one file may have hidden a lookup that another file's edit depends on.

A successful build is the first check. Beyond that, a test should enumerate the decorator attributes of a few of these union parameters and assert three things: the `DeviceReadableWritableAttribute` reports readable and not writable, the dependency paths are unchanged, and the enumerated list type is still DeviceStates_ENUM32 or RemedyInformation_ENUM32 as appropriate. That pins down the one behavioural risk here, which is argument order, and shows the cleanup changed style only.